When the halogen typing pass meets a halogen atom that has no bonded neighbour in the connectivity matrix, it aborts the whole pass and returns 0. Any halogens later in the atom list then never get a force-field type, even when they are properly bonded. One isolated or badly connected halogen, such as a stray ion or an input glitch, should not stop the rest of the molecule from being typed. The wanted behaviour is that the orphan halogen is skipped and left untyped, while every other halogen is still typed as usual.

Inside the loop over atoms j, each of the four halogen branches looks for a bonded partner. It scans row j of MMG for the first index i, other than j, where MMG[j][i] > 0, and stores it in hs. If none is found, hs stays -1 and the code returns 0 straight away. Otherwise it picks between two type numbers (93 or 89, 94 or 90, 95 or 91, 96 or 92). The choice depends on whether the neighbour's diagonal MMG[hs][hs] is >= 200 or equals 116. It then bumps TFNUM and TFC, writes MMF[j][j] and MMFN[j], clears RCC[j] and increments l.

The early return is the fault. It is a local decision about one atom, but it ends the whole function. Every atom after j is never visited, and the caller gets 0 with no way to tell which atom caused it. The guard itself is needed, because without it MMG[hs][hs] would be indexed at -1. So the check stays, and only its effect changes. Using continue skips the rest of this iteration. That means no counter increments, no MMF or MMFN write, RCC[j] left as it is, and l not incremented, so the orphan is neither typed nor counted. I would rather not invent a fallback type for an unbonded halogen, because the type choice depends on the neighbour and there is none.

One thing to check: whatever follows this loop may use l, or may look for atoms with RCC still set, to decide whether typing finished. An orphan halogen now leaves RCC[j] unchanged and l one lower than it would otherwise be. I need to look at how the caller and later passes treat that, so it does not turn into an endless loop or a hard failure somewhere else. The first-neighbour scan is unchanged, so halogens that are bonded are typed exactly as before.

A test should build a structure with an unbonded halogen placed before a bonded one, one case per halogen branch. It should assert that the bonded halogen still gets its expected MMF type and counts. It should also assert that the orphan's MMF[j][j] and MMFN[j] are left untouched and that its TFNUM and TFC entries do not change.